When the registry key for the installation exists but holds no base-folder value, the control should still fall back to the built-in folder, C:\Alririo\Empowering Technology. Today it ends up with no base folder at all. The Restore, XGA and SVGA buttons then build their program paths from nothing instead of from the standard install location. The fallback should apply whenever the value is missing, not only when reading it fails outright. The control should also stop keeping registry key and process handles open after it has used them.

GetRegString opens the subkey and casts regKey.GetValue(ItemName) to string. Only an exception makes it return an empty string. That covers a missing key, where OpenSubKey returns null and the GetValue call throws, and it covers a non-string value. When the key exists but the value does not, GetValue returns null and the cast passes that null through. The constructor compares BaseFolder with "" before applying C:\Alririo\Empowering Technology. A null fails that check, so the fallback never runs, and the comment above it even says the fallback applies only on a throw.

I could add a null check in the constructor. I would rather have GetRegString keep its own contract and always return a string. Passing "" as the default to GetValue does this, so a missing value and an unreadable one both come back as "". Then the existing check in the constructor covers every case, and I only need to correct the comment to say so. Other callers of GetRegString probably rely on the same empty-string convention, which is worth confirming.

While I'm here, the RegistryKey in GetRegString and the one read for AppearanceChange go into using blocks. A null key from OpenSubKey still ends in the same exception inside the try, and using tolerates null. The three button handlers start a Process and drop it. I'll call Close after Start to release the handle without touching the launched program. If Start throws, as an existing test expects for imbXGA, Close is simply never reached.

The new test should create the key with only AppearanceChange set, build the page, and read the private BaseFolder field by reflection. It should assert that the field equals the built-in folder.